The garment-asset build labels its outputs poorly. The asset key and its hashes come from whatever extra settings were recorded last, not from the overrides of the garments and step set actually being baked. Two different step sets can therefore get the same key, or one can carry stale settings from an earlier run. The stretch and self-intersection figures in the metrics are not tied to one pose, so they are hard to compare across step sets. The key should reflect each garment's real overrides, and the self-intersection count should come from the frame where stretch is worst.

Today the asset-building loop calls GarmentAssets.KeyAsync with the lambda f => _lastExtras. The lambda ignores its argument, so every garment whose overrides are looked up gets the same object: the page's last-recorded extras. That object is probably whatever the UI or the previous bake left behind, not the overrides of the garments and step set in this iteration. The hashes written into the Meta, and the key used as the asset's identity, can then collide between step sets. Worse, they can describe settings that were never used for this bake. This is the main cause of the wrong labelling.

The fix is to compute the overrides per garment from the inputs actually in hand. The lambda becomes f => OverridesFor(f, garments, steps), so the garment list and the current step set decide what gets hashed. I prefer this to resetting _lastExtras before each iteration. Mutable page state would still couple the key to timing and UI, and a pure lookup from the loop's own variables is easier to trust. I still need to confirm that OverridesFor gives the default-step case the same result the old path gave when no extras were set. Otherwise every existing default asset gets a new key.

The metrics block currently calls GarmentMetrics.Max for stretch and GarmentMetrics.SelfIntersections with only plan and bakes. I switch to EdgeStretch, which returns a result carrying a Frame. I then pass stretch.Frame to SelfIntersections so self-intersections are counted at the pose of worst stretch. This links the two numbers to one moment, which helps the step-verdict comparison, since StepVerdict checks stretch and the self-intersection counts separately against the default set. Both calls still run inside Task.Run, and the second now depends on the first. Since they already run one after the other, that costs nothing. One edge case is a frame that comes back negative when nothing was measured. The time helper next to it already turns a negative frame into NaN and adds no extra shot. I need to check how SelfIntersections handles such a frame, probably by falling back or returning zero, and not by indexing out of range.

Vertex counts appear twice, in the Meta's per-garment array and in the manifest's verts string. Both read g.Mesh.VertexCount today. I move both to g.Verts, so the plan entry reports its own count and nothing needs to reach into the mesh. The two places must change together, or the manifest and the meta disagree. Probably Verts is the simulated count the metrics are measured against.

A test should check three things. Two step sets with different overrides must give different keys and hashes, and the same inputs must give a stable key no matter what _lastExtras holds. The self-intersection count must be taken at the frame EdgeStretch reports. The verts string in the manifest and the vertex array in the meta must match for a multi-garment outfit.